When a game starts and the first frame runs long, the game manager sometimes starts before the logistics XML has finished loading. Its settings (stock, limits, demand, costs) then come out wrong or missing. The game should always start with the loaded settings, however slow loading is.

Right now Start in GerenciadorGame waits a fixed 0.1 s and then looks up XmlLoad. The doc comment already admits the flaw: XmlLoad reads its file asynchronously, so xmlLogistica can still be null when this coroutine carries on. The 0.1 s wait only orders things against other components' Start. It does not wait for the read to finish. A long first frame makes the gap easy to hit, because the wait can end before the read does.

Raising the delay would only move the race. Instead, after finding XmlLoad, I'll yield one frame at a time until xmlLoad.xmlLogistica is no longer null, then go on with the lookups. One edge case: if the file never loads, Start waits forever instead of failing. That is probably acceptable, but worth a look. I'll also update the comment. A test should start the game, force a first frame longer than 0.1 s (say 0.2 s), wait, and check that EstoqueBar and LimiteBar hold the XML values.